When the session factory is built with dynamic components from the ADU service, the named mapping files still get added from the mappings assembly. These dynamic components are those same mapping files with the user-defined fields added. The factory should use only the extended mappings, so that each class is mapped once and the extra fields reach the model.

Today the factory builds its Configuration in order. It reads the config file if one is named, sets the connection string if one is given, and then, whenever MappingFiles is non-empty, loads MappingFilesAssembly and adds each named mapping resource. It does this whatever xmlDynamicComponents holds. The ADU service produces those dynamic components from the same mapping files, with a property added to the Adus dynamic component for each stored field. If both sets are added, the same classes are probably mapped twice, or the plain mapping wins and the fields are lost. The simplest fix is to add one more condition: use the named resources only when xmlDynamicComponents is null or empty. I prefer that to merging or deduplicating the two sets, because the dynamic set already takes the place of the plain one.

Edge cases are a null collection and an empty collection. Both should fall back to the plain resources. I also need to check how xmlDynamicComponents is added later, and that System.Linq is imported so the Any() call works. The assembly-named mappings step is a separate one and still needs a look. A test should check that with dynamic components present the configuration holds a single mapping per class and includes the ADU properties, and that with none it holds the plain resource mappings.